The desktop client fails at startup because the startup step's Initialize and the member-traits hook both throw NotImplementedException. On launch, the app should record its displayable build version. Someone who is not signed in should get the login screen in the shell content region. A signed-in member should have a few identifying details logged and then land on the calendar in the main region.

At the moment Initialize and DefineMemberTraits both throw NotImplementedException, so nothing after startup can run. The login view model is being filled in alongside this, so startup only has to pick the first screen, and it can read all it needs through Accessor. First it sets AppVersion.BuildVersion from ISystemInfoProvider.DisplayableVersion, because LoginViewModel.Version reads that value. Then it looks at IMemberService.CurrentMember. If that is null, it logs the fact with TrackingLastFileLogger, adds LoginViewModel to RegionNames.ShellContent, and returns early. Otherwise it logs each member trait and adds CalendarViewModel to RegionNames.Main.

I keep DefineMemberTraits virtual and returning a dictionary so subclasses can change what gets logged. By default it holds only id and username. It reads the member again instead of taking one as a parameter, so I guard it with member?. and let values be null rather than throw. The sign-in tests use a host whose presentation engine records the screens it is asked for. A startup test could use that engine to check which region and view model are chosen with and without a current member. How the login screen moves on to sync is handled in LoginViewModel, not here.